After a leaderboard live event's battle, the after-combat screen never shows the player's new leaderboard rank and score. Players get no feedback on how the fight moved them on the leaderboard. The screen should count the rank and score up after such battles, and show nothing of the kind otherwise.

Right now CAfterCombatUI.Open calls base.Open and then goes straight to its PvP-only result handling. Nothing on it ties into the live event. CLiveEventManager can already fetch the post-battle rank and score and count them up into two labels through IncrementLeaderboardRankAndScoreUI, but nothing calls it from this screen. I'll add a group object plus a rank label and a score label to the window. In Open I show the group only when a live event is being played and it is a leaderboard event, and in that case I hand the labels and CEngagementManager's PlayerVictorious to the manager. I put this ahead of the PvP-only branch because that branch may skip or close the screen, and leaderboard battles are not PvP.

The rank request can race with the battle-score upload. The manager's coroutine will wait until the send finishes, so the rank it reads already includes this battle. On non-leaderboard or non-event battles the group has to be hidden explicitly, because the window is reused and an earlier event battle may have left it shown. The prefab needs the three new references wired up. A test should play a leaderboard event battle and check that the group is active and the labels fill in. It should also check that the group stays hidden after an ordinary battle.